The torus detectors keep private copies of logic that already exists elsewhere. Sockets on a 90° PVC bend are built by a local cylinder helper rather than the cylinder detector's cap-pairing, and rotation angles come from a hand-written inverse rather than the matrix type's own angle extraction. Detectors also repeat the same export steps, and `DetectSpecialTorus` carries a round-section option that its only caller never sets. I want this code to use the shared routines, so sockets and orientations match the rest of the detection library, and the unused option gone.

Today `DetectTorus`, `DetectSpecialTorus` and the caps-based torus-90 detector each repeat the same steps. They null-check the fitted torus, add a green `ColorShapeDefinition` when `makeGreen` is set, add the torus, and return true. `DetectSpecialTorus` also takes a `roundSection` argument that `FitTorus` uses to turn the ellipse into a round tube of mean diameter. Its only caller passes false, so that branch never runs. I fold the repeated steps into one private export routine and have all three detectors return through it. `FitTorus` loses the `roundSection` parameter. The elliptic case then always exports `2 * semiRadial` with aspect ratio `semiAxial / semiRadial`, and the non-elliptic case exports `semiRadial + semiAxial` with ratio 1.

I keep the public signature of `DetectSpecialTorus` with a fourth bool, because callers pass it positionally. I rename it to `flag` and say in the doc that it has no meaning. Removing the parameter would break the caller for no gain.

`DetectPvcTorus90FromCaps` builds its sockets with a local `CreateSocket`. That helper computes the direction from end to shoulder, derives Y and Z angles through `Asin` and `Helper.SaveAtan2`, and returns a `CylinderShapeDefinition`. This duplicates what `CylinderDetector.CreateCylinderFromCaps` is for. Using that method keeps socket orientation and diameter the same as every other cylinder built from caps. The existing guard rejects end/shoulder pairs closer than 0.001. In its place I check the two results for null. I still need to confirm that `CreateCylinderFromCaps` returns null for coincident caps and what its third argument means in this context. I build both sockets before fitting the bend, so a bad leg is rejected early, and export them only after the torus succeeds.

`GetRotation` inverts Rz·Ry·Rx by hand and has a special branch near the gimbal pole. `Matrix4D.Angles()` exists for exactly this. Filling a matrix with x in column 0, y in column 1 and `(x * y).Z` at M22, then calling `Angles()`, removes a second copy of that convention. The only risk is that the two could disagree near the pole. I need to check that `Angles()` reads only the entries I set, or that the unset ones default sensibly.

I also drop three early guards in `FitTorus`: the minimum vertex count, the NaN check on corner angles when accumulating vertex normals, and the minimum-sweep check. Each touches a degenerate input. A zero-length edge makes `AngleTo` return NaN, and that NaN would then enter `normals[a]` and everything derived from it. I need to confirm what the later fit checks do with such input, and whether tiny meshes or a near-zero sweep are still rejected by the tube-fit checks or the gap logic. Otherwise a malformed torus could be exported instead of null.

Tests should pin down several things. A plain torus mesh and an elliptic-section torus should give the same diameter, aspect ratio and rotation angles as before, including an axis and start direction whose cross product lies along Z, where the old pole branch applied. A PVC 90° bend should export two cylinders and the bend in the same order, with sockets equal to what `CreateCylinderFromCaps` gives for those caps, and return false when a leg's end and shoulder coincide. Degenerate inputs should also be covered: very few vertices, a zero-area face, and a sliver arc. These make the effect of the dropped guards visible, so I can see whether each one is still caught elsewhere.